The small discs placed between two round markers on the progression panel are spaced unevenly: the gap before the last round marker is noticeably wider than the others. The discs should be evenly spaced across the span so the progression reads cleanly.

In RoundPositionner, each of the discBetween discs sits at xFrom + xTo * ratio, where xTo is the distance from xFrom to the last round's local x. The ratio is (i + 1) / (discBetween + 2), so the discs fall at fractions 1/(n+2) through n/(n+2). That leaves a final gap of 2/(n+2) against 1/(n+2) everywhere else. With 4 discs that is 1/6 to 4/6, so the last gap is twice the others. The existing comment already admits this, so the uneven gap comes from the + 2 in the denominator.

Dividing by discBetween + 1 splits the span into n + 1 equal gaps. The discs still stay strictly inside the span, with 4 discs landing at 1/5 to 4/5, and the spacing becomes even. I need to update the comment to match. Positions still pass through GetPosFromX, which maps x to the final position. If discBetween is 0 the loop does not run, so the new denominator causes no divide-by-zero. A test should check that consecutive disc x positions, with both endpoints included, are equally spaced for a few values of discBetween.